When the ATV212 protection result dialog is opened with only a message and no status image, it fails. The message alone should be accepted: the dialog should show the text with no status image and still return Ok when pressed or closed.

Today the result dialog's user-data handling checks that the first item is a string, then reads userData[1] with an `as Image` cast. The cast covers a second item of the wrong type, since that clears pbStatusImage. It does nothing for an array with only one item, where the index itself goes out of range. So any caller that passes just { "Done" } probably crashes before the dialog appears. I will guard on userData.Length > 1 and otherwise set the image to null. That keeps one rule: a missing image and a non-Image item both end up as no image. A try/catch around the index would also work, but it would hide real faults, and the length check says what I mean.

The existing theory ResultDialogGivesOkWhenPressedOrClosed only passes the message and image pair. I'll add a withImage parameter and a case that passes the message alone with the dialog pressed Ok. That case should confirm ShowModal still returns ModalResult.Ok and the title is still TITLE_PROTECTION, with no exception thrown.